The Ebx type classes in the Sdk.Ebx namespace reference their metadata attributes through a fully qualified global:: prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. LensFlareCreateState and its sibling classes all do this. The prefix adds noise to every class and property header, and the repetition makes the files harder to scan and review. The attribute references should use the plain, unqualified names across these classes. Every argument must stay exactly the same, so the class and field metadata (sizes, offsets, hashes, GUIDs and field indices) is unchanged.

Right now LensFlareCreateState writes every attribute as global::Something. That covers the class-level EbxClassMetaAttribute(34, 16, 80, "WorldBase"), GuidAttribute and HashAttribute, and the per-property HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on Transform, IsWorldSpace and ParentTransformSpace. The sibling classes follow the same pattern, for example EcsDetachShaderParamDbBlock, EcsEsPropertyBagEdit, PbrSphereLightStaticState and EcsDynamicEnlightenDynamicState. The prefix does nothing useful here, as long as the short names resolve to the same attribute types from inside the Sdk.Ebx namespace.

I'm changing only the attribute references to bare names, and leaving the field and property types as global::Sdk.Ebx.LinearTransform and global::Sdk.Ebx.TransformSpaceHandle. I considered stripping global:: from everything. That is a wider change with more room for a name to resolve differently, and the goal is specifically the attribute noise. One exception: in EcsVESunFlareComponentAsset, Sdk.PointerRef also becomes PointerRef. It lives in a nested namespace Sdk { namespace Ebx }, so the outer namespace Sdk is in scope and the short name should resolve the same way.

The main risk is name resolution. If some type in Sdk.Ebx or Sdk were also called HashAttribute or GuidAttribute, the bare name would bind to it instead. GuidAttribute is the one to check, because System.Runtime.InteropServices has a type by that name. The files still need a look to confirm that no using directive brings it into scope. The arguments must stay byte-for-byte identical: offsets 0, 64 and 68, type codes 16418, 16547 and 34, the hashes and the GUID. Each property should keep its own attributes. A test should reflect over these classes and check that every attribute still resolves to the expected type and returns the same values as before. An Ebx read/write round trip of LensFlareCreateState should also give the same output.